When drawing electrodes, the workpiece remark setting lets you choose BOT for the Z value, and the title block can carry a Z remark label. With BOT chosen, that label should show the workpiece's bottom height (for example 底面=0.000 for a workpiece spanning z 0 to 40) on every electrode's sheet. Right now this is not reliably the case. The Z remark needs to match the chosen reference, or the machinist reads the wrong datum off the sheet.

The title block's Z remark comes from a view label of type 图框备注Z in SystemConfig.xml's ViewLabels. Its value depends on the Z option picked in WorkpieceSettingRemarkDialog through enumRemarkZ. My guess is that the BOT choice (index 1) is either not carried through to the note or is resolved against the wrong bound of the workpiece. The part's WORKPIECE spans z 0 to 40, so the top and bottom readings differ clearly: 40 against 0. That lets a test tell them apart. I still need to trace the remark code path to confirm where the choice is lost, and whether it is applied per sheet or only once.

The check I want is a run-level one. Start from the electrode drawing part in layer mode, add the 图框备注Z label to the config, select M001-P01-E01, open the workpiece remark, set enumRemarkZ=1, and confirm both dialogs. Then collect the saved notes whose text starts with 底面. There should be exactly two, one per electrode sheet, each reading 底面=0.000. That pins down three things: the bottom rather than the top is used, the value is formatted to three decimals, and every sheet carries the remark, not just the first one. I keep the config edit inside the test's setup so the default configuration, and other drawing tests that don't expect this label, stay unaffected.